The server's remoting host that pushes events to clients now lives directly in the server's own namespace, but the message that imports an old database still refers to it through a separate Remoting namespace. The build must compile again, and importing an old database with its photo folder must keep working.

ImportOldDbMessage takes the path, the photo folder and a Remoting.RemotingServer in its constructor, and it keeps that server in the readonly field srvRemoting. RemotingServer is now a partial class declared in Brarenix.Musketeer.Server. HostingManager starts it through RemotingServer.Instance. The old qualified name probably no longer resolves. This message sits in Brarenix.Musketeer.Server.Messages, so the bare name RemotingServer resolves through the enclosing namespace without any using directive. The simplest fix is to drop the qualifier in both places, the constructor parameter and the field. Adding an alias or a using for a namespace that may be gone would only hide the move.

The rest of the class keeps storing the same object, so its behaviour should not change. However, I still need to check how it uses srvRemoting, for example to report progress, against the members the relocated class really offers. I also need to find the other references to Remoting.RemotingServer across the project, starting with whoever constructs this message. A test should confirm that an import still runs with the instance passed in and still reports through it.